The Gantt controls reach the same things through several different names. To find the owning GanttControl in the visual tree, some classes go through Utils.ControlFinder, some through ControlFinder, some through VisualTreeLookup, and some through extension methods. Rounding, duration formatting and end-date calculation also use different names from one file to the next. The drag-info classes should use the consolidated visual-tree helpers and the current GanttControl and WorkTimeSchedule API names. The behaviour must stay the same: the same parent lookup, the same snapped start and duration, the same duration text, and the same end date.

Right now this drag-info object resolves its GanttControl with Utils.ControlFinder.FindParent when it is constructed. It snaps the proposed start with RoundDateTime and the duration with RoundDuration. It formats the duration text using GetDurationRoundToOption. When a WorkTimeSchedule exists, it computes the proposed end with AddWorktimetoDateTime. The sibling classes do the same jobs through other names: ControlFinder.FindAncestor, VisualTreeLookup.FindParent, DurationFromTimeSpan, GetDurationFormat and CalculateEnd. So one concept has several entry points, and that is the real problem.

I'm switching this file to VisualTreeHelpers.FindParentOfType, RoundTime, RoundTimeSpan, GetRoundToOptionsAfterPossibleAutoCalculate and FinishTimeForWorkTime. These match what the other Gantt classes are moving to at the same time. I'm not keeping thin aliases under the old names, because they would leave the duplication in place. Each call is a one-for-one swap, and no surrounding logic changes. The null check on WorkTimeSchedule still falls back to adding start and duration. The rounded duration is still stored, so the end and the text stay snapped.

One edge case needs care. The lookup runs once in the constructor, so FindParentOfType must return null in the same cases the old helper did. Otherwise _ganttChart can fail later. The formatting option now has an "after possible auto-calculate" behaviour. I still need to confirm that it gives the same option when auto-calculation is off. Tests should check three things: a known pixel position gives the same rounded ProposedStart, ProposedDuration snaps as before, and ProposedEnd honours the work-time schedule across non-working time.